The data-access layer in ZendeBex.Models has confusing naming. Two unrelated operations share the name `getUser`: one fetches a login by username, the other takes a username and a code for the password-reset flow. Several methods also take single-letter parameters like `s` and `u` that hide what they expect. I want names that say what each method does and what each argument is, with behaviour left unchanged.

Right now `getUser(string u)` returns a `login` row, and an overload `getUser(string username, string code)` returns a string. The password-reset controller action calls that overload and puts the result in `ViewBag.pwd`, so it is really the reset operation, and the overload is misleading. `getListFromCart(string s)` filters `carts` by `username`, and `getCart(string s)` filters by `itemName`, but the parameter name `s` hides this. `deleteUpload` queries `uploads` into a variable called `lg`, probably copied from login-handling code. I'll rename the two-argument overload to `resetPassword` so it stops being an overload at all. I'd rather rename than tell the two `getUser`s apart by comment, because callers only see the name. The parameters become `username` and `itemName` to match the columns they are compared against, and `lg` becomes `u`.

The method bodies stay logically the same: same queries, same `First()`/`ToList()` calls, same `SaveChanges`. So this is purely a rename. The interface declarations have to change to match, and every caller of the two-argument `getUser` must switch to `resetPassword`. The reset controller action is one such caller, and I still need to check for any others. Renaming parameters in C# can break callers that use named arguments, so that needs a look too. A test should confirm that `resetPassword` returns what the old overload did and that the single-argument `getUser` still resolves.